The GenericDC workflow rules (opening the project form and reacting to a field change) cannot run against the host used by the new tests. They reach each device's stored variables through accessor-method calls that this host does not offer; it exposes them by key instead. The rules should work unchanged in behaviour there, so the workflow (remembering a field's old value and offering its next allowed states) can be covered by tests.

Today FieldChangeDC reads "oldValue" from ThisDevice.Variable through get_Map, then writes the new value back with set_Map so the next change compares against it. It reads the "workflow" transition map and returns early when that map is null, because only fields that OpenDCForm marked carry it. It then reads "workflowValues" and looks up the new value's optional values. OpenDCForm fills the same three keys with set_Map. The get_Map/set_Map form is unclear and is not how the host behind the new tests exposes Variable, so I switch every read and write to the indexer. Keys and casts stay exactly as they are.

Both rules must change together, or they stop agreeing on where "oldValue", "workflow" and "workflowValues" live. The early return depends on the indexer giving null for a key that was never set, not throwing; that still needs a look on the host side. The cast on "workflowValues" is only reached after "workflow" is non-null, and OpenDCForm always sets both together, so it stays safe to leave. The settings-file lookup in OpenDCForm also assumes backslashes, so it should use the platform separator. Tests should pin down that opening the form with status "Draft" offers "Draft" and "Review", that a change moves the choices on, and that fields without a workflow entry are left alone.